The Amadeus GDS session no longer builds cleanly: its override of the "no broken connections" check returns a tuple whose element names probably differ from the base method's signature. The override needs to match the base contract so the Amadeus session builds and still plugs into the shared connection check.

Today the Amadeus override of OnNoBrokenConnectionsAsync returns Task<(bool? res, string error)>. C# does not let an override change tuple element names from the overridden member. So if the base declaration in GdsSession uses unnamed elements (bool?, string), which is probably the case since other GdsSession parts are being reworked alongside, this override fails to compile. I could add the names to the base instead. But the base is shared with other GDS sessions, and naming the elements there would push the same naming onto every override. Matching the base is the smaller and more local fix.

The body builds a CommandCrypticDmiFunction and returns tuples. Dropping the names changes nothing at runtime, because tuple element names exist only at compile time. I still need to check that nothing reads .res or .error through the Amadeus type. Callers that go through the base already see the base's names. A build of the Amadeus project is the real check here. Any existing test of the broken-connection result should keep passing unchanged.